The home entry pane still compares a message's mode against the old VIP.VIPMessageMode.InDate value cast to an int. The project is moving message and date modes to the VIPNetworkAPI enums. In-date messages must keep their fixed notice and pink colour once the old enum is retired.

Right now GetMessage and SetMessageStype both check message.mode against (int)VIP.VIPMessageMode.InDate. A match makes GetMessage return the localized in_date_message_format notice with the character's name, and makes SetMessageStype choose the pink colour. Elsewhere the code is moving to the network-side enums. cSceneTalk now switches directly on dateInfo.state using VIPNetworkAPI.DateState values, and the VIP namespace import becomes a static import. The int cast against VIP.VIPMessageMode here would therefore drift from the rest of the code or stop compiling. The fix is to compare against VIPNetworkAPI.MessageMode.Date in both places. That also assumes StoredMessage.mode is now typed as that enum, which I still need to confirm.

The two checks have to stay identical, because body text and colour must agree. A message that renders the notice but not the pink colour would look wrong. I also need to look at every other reader of StoredMessage.mode and at any place mode gets serialized. If stored data still holds the old ints, Date has to map to the same value as InDate did. A test should pin down that a Date-mode message returns the in-date notice and gets the pink colour, and that any other mode does not.